The crop import form reads its spreadsheet through a private method named readClimateExcel, which suggests climate data. Its loader also has leftover clutter, such as a DataSet that is created and then overwritten at once, and numbered exception variables. Cleaning this up makes the crop import code easier to read without changing what it does.

Today the importcrop form's open handler creates a new DataSet and then replaces it right away with the result of readClimateExcel, which reads only the Open XML (.xlsx) format. I want to rename that method to readCropExcel so its name matches what it loads. I also want to drop the DataSet that is thrown away and rename ex2/ex3/ex4 and obj to ex and table. The catch blocks are separate scopes, so reusing ex is legal. The IOException rethrow and the double message that follows it stay as they are. This cleanup is not the place to change that behaviour.

The test calls the method by reflection using its string name. Because the compiler cannot see that name, the test will not fail to build after the rename. It will instead get a null MethodInfo at run time. So the test has to switch to "readCropExcel" in the same change. Other reflection or string references to the old name probably need a search as well. The test should still pin down that reading an .xlsx file puts row 1, column 3 of the first table into metroTextBox1.